When the current level id matches no level entry, loading the world map throws a null reference. It also breaks when a location entry has no data attribute. The map should still load in both cases, using the documented fallbacks instead of crashing.

Right now `currentLevelData` comes from `levelDatas.Find` on the level id. When nothing matches, `currentLevelData` is null, and the very next call, `.Element("range")`, dereferences it. The comment already says a missing range falls back to 0,0-0,0, which keeps only cell (0,0). The cleanest fix is to make a missing level behave like a missing range: a null-conditional on `currentLevelData` yields a null range and lands in that path. I choose this over an early return because the fallback already exists and the rest of the load can continue. Other uses of `currentLevelData` later in the method probably need a look too.

The second case is `dataNames`. Any location without a `data` attribute adds a null to the list. The loop then builds a fetch from the pattern with the %ID% placeholder and adds the result by name, and a null name there will probably fail. I'll filter out null names before `Distinct`, which still keeps each pack unique for the Add. A test should cover an unknown level id producing the single (0,0) cell, and a location missing `data` being skipped without an exception.